External reference lists come out wrong when a reference lives under the local project root instead of the server project root, or outside the project entirely. The path gets mangled, or an exception is thrown when the path is shorter than the root. References under either root should get correct project-relative paths. References outside both roots should keep their full path.

In GetExtRefFiles, each file id is mapped to a path made by cutting prjRoot plus one separator off the lower-cased reference path. That only works when every reference sits under the server project root. A reference under the local root yields a meaningless slice. If the path is shorter than prjRoot, Substring throws. I'll route the path through GetFtpPath instead. Per the new behaviour, it makes a path relative to either the server or the local root and leaves outside paths whole. I keep the trailing Trim of backslashes. I rely on GetFtpPath rather than adding a second local-root slice here, so the two root cases stay in one place.

The second method, keyed by dFileID, still slices prjRoot. I'm leaving its logic alone for now. Its comment referred back to GetExtRefFiles for the slicing, and that will no longer hold, so the comment must describe the slicing itself. The last-one-wins note on duplicate ids stays as it is.

Tests should cover references under the server root, under the local root, outside both, and a path shorter than prjRoot. The last one must not throw.